When the film strip's BufferSize is set below its 11 picture boxes, loading an image does not reliably show and select that image; the select event can carry the wrong picture. Separately, unloading right after a Clear disposes the shared placeholder that empty slots hold, which breaks the default background of every picture box created afterwards. Both paths should work: a small buffer should show and report the image just loaded, and unloading an empty slot must leave the shared placeholder usable.

With a negative _imageOffset, the strip leaves boxes 0..k-1 blank, where k is -_imageOffset, and maps box i to slot i - k. After Clear the offset is BufferSize - 11, so with a buffer of 5 the boxes 6..10 show slots 0..4 and everything fits. Loads raise the offset, though, so k shrinks while the loop still runs to _pictureArraySize. Then i - k can reach BufferSize or beyond and index past _imageBuffer. The failure is probably an out-of-range access caught by the surrounding catch, and the select event ends up with a stale or placeholder image. The same unwrapped i - k feeds _unloadableImage, both in the refresh loop and in the earlier selection code, and the label text.

I want the slot number to wrap at _imageBufferSize in all of these places, which are the background image, the "n" caption and _unloadableImage. That keeps the blank-leading-boxes layout and only adds the wrap the rising offset needs, so the blank region and the non-negative offset branch don't have to be restructured. The caption uses the wrapped slot plus one so it matches the slot shown.

The second bug is in UnloadImage's non-live path. It disposes _imageBuffer[_unloadableImage] without a check, but empty slots hold the shared _backgroundImage, and after Clear every slot is that placeholder. Disposing it corrupts the default that later CustomPictureBox instances rely on. I skip the dispose when the slot is the placeholder. The shift-down and the refill of the last slot stay as they are. Tests should pin down two things. A strip with BufferSize 5 that loads one marked bitmap must raise a SELECT event carrying that bitmap. Clear followed by UnloadImage must leave a fresh picture box's background at its normal 50-pixel width.